The file name given to the print PDF has no tests. It should be built from the first word of the company, the product name up to its size text, the product code, and the quantity with "Adet". Empty parts should be dropped and certain Turkish letters folded. A regression here would silently mislabel print files handed to production.

PdfExportDialog.PrintFileName already builds the print file's name. The file header says this test file covers PDF analysis, the repaired copy and the open call through PdfTools, but nothing covers the naming. I want a fact here next to the other PDF tests, and the header comment should also list the print file name. I am not touching the naming code. The test only records what it should produce.

Two cases seem enough. The full case passes "ORNEK TASARIM AJANSI", "Hyundai 14 x 14 mm ebatında", "BMV01" and "250", and expects "ORNEK_Hyundai_BMV01_250_Adet". That shows the company reduced to its first word, the product cut before its size text, and the parts joined by underscores. The sparse case passes a padded company " Acme ", a null code and a blank quantity. It expects "Acme_Kartvizit Sık": trimmed, no empty segments, no trailing "_Adet". The space inside the product name is kept. "Ş" becomes "S" but the dotless "ı" stays as it is, and the test should pin exactly that character handling.